Several data-check methods, including Checkカウンタ, Checkソフトスイッチ and Checkユーザ登録データ, create a UTF-8 Encoding object that nothing ever reads. This dead code clutters the validation routines and makes readers wonder whether encoding matters there. Clean it out without changing any check behaviour.

Each of Checkカウンタ, Checkソフトスイッチ and Checkユーザ登録データ opens by assigning Encoding.GetEncoding("UTF-8") to a local named gb, and then goes into its try block. As far as I can tell, nothing in these methods reads gb. The same leftover shows up elsewhere in the project, for example in Check保守情報 and InitValueSet_UESR, and there is an unused counter and an unused byte array in CheckCSVFormat. So this looks like one cleanup pass across several files, not a fix to any one check.

The simplest fix is to delete the declarations. Wiring the encoding into the checks would change what they do. Before deleting, I should confirm that gb is not referenced further down in any of the three method bodies; otherwise the build will fail. GetEncoding("UTF-8") has no side effects that matter here, so removing it should not change results. A test should confirm that each check still returns the same isOK outcome for valid and invalid grids.